In the hotfix wrapper's file-copy routines for locale-specific web files, x64 locale-specific files and plugin files, the variable holding the current file name is called `sLocation`. It never holds a location. It holds a bare file name that gets joined to a source and a destination directory. Anyone reading the copy loops or the failure log lines has to work out what it really contains. The goal is that this value's name says what it is. Nothing about what gets copied, where it goes, or what the log says should change.

The three routines work the same way: CopyLocaleSpecificFilesWeb, Copyx64LocaleSpecificFiles and CopyPluginFiles. Each declares a string `sLocation`, walks an array of names (`sfiles`), and assigns each element to `sLocation`. It then checks `File.Exists(sSourcePath + "\\" + sLocation)` and copies to `sDestinationPath + "\\" + sLocation`. The directory parts live in `sSourcePath` and `sDestinationPath`, so `sLocation` only ever holds the leaf name. It also starts every failure message: UnauthorizedAccessException, ArgumentNullException, PathTooLongException, DirectoryNotFoundException, FileNotFoundException, IOException and the general catch. The outer catches use it too, for "failed to copy locale specific files" and "failed to copy to install directory".

The trouble is purely the name. "Location" suggests a path or folder. Next to `sSourcePath` and `sDestinationPath`, a reader could easily think `sLocation` is a third directory and misread how the path is built. In CopyPluginFiles it is also passed to `Path.Combine(sDestinationPath, sLocation)` and gets ".old" appended to make the backup name. It is also checked with `ToLower().Contains("apfwplugin.dll")` for the plugin/product compatibility rule. Both only make sense if it is a file name.

I'll rename it to `sFileName` in all three methods, covering declarations, assignments and every use. That includes the `string.Empty` reset at the start of the x64 branch. `sFileName` is already the name other copy routines in this project use for the same role, such as the hostedPipeline copier. Related routines are getting the same cleanup: `sCmd` becomes `sFileName` in the act.pipeline copier, and names like `sMarkedAssembly` and `sDesigner` become names that match their contents. Matching that convention is better than inventing something new. The repeated catch chains suggest a bigger option: pulling the copy-and-log logic into one helper. That would change control flow and log ordering in three places at once, and it is a separate job. This task is only about readability, and a plain rename carries almost no risk.

There are some edge cases to keep in mind. The outer catch blocks in the web and x64 routines log the variable after the loop. At that point it holds whatever name was assigned last, or the empty string if nothing was assigned. Renaming keeps that exactly, because the initial `""` and the `string.Empty` reset stay as they are. Each routine is a separate method with its own local, so scopes cannot collide. I should still check that no method already declares another local or parameter named `sFileName`, because that would be a compile error rather than silent shadowing. The x64 routine also has locals like `sx64ACT9AB32DLL` that are unrelated and should stay untouched.

Nothing outside these methods reads the variable, since it is local. No callers, config parsing or log consumers need to change. Every concatenated string keeps the same pieces in the same order, so the text written to `swLog` stays character-for-character the same. I'll still grep the file afterward for any stray `sLocation`, in case a use hides in a part I didn't edit.

For verification, the build is the main check: a missed use either fails to compile or refers to something else. A useful behavioral test runs each routine against a temporary source folder with a few named files, a destination folder and a small config listing them. It then checks that the files land in the destination under the same names. For CopyPluginFiles it should also check that an existing destination file is moved to the ".old" name. Another check covers the compatibility rule: apfwplugin.dll is skipped when `sInstalledProduct` lacks "web" and copied when it has it. Capturing the log output and comparing it to a baseline taken before the rename would confirm that the messages have not changed.